The get-devices command ignores its flags. It always prints the device list as JSON and always leaves out virtual channels, so the tree view can never be reached and virtual channels can never be listed. Plain output should be the tree with virtuals included, and -v and --no-virtuals should opt in to JSON and to skipping virtual channels.

In the settings class, both `SkipVirtualChannels` (bound to `--no-virtuals`) and `Verbose` (bound to `-v|--verbose`) are initialised to true. Because they are boolean flag options, passing the flag can only set them to true, which they already are. `Verbose` is always true, so `ExecuteAsync` always takes the JSON branch and the tree rendering is dead code. The comment there even admits this. `SkipVirtualChannels` is likewise stuck on, so virtual channels are always dropped. I will remove both initialisers so the properties default to false. That matches how the flags are named and what their descriptions say. I am not adding negated counterparts such as a `--virtuals` option, because that would add surface and keep the confusing defaults. The comment above the `Verbose` check needs rewording to describe what the flag does.

Anything else that builds these settings, or docs and samples that assume JSON by default, probably needs a look. Tests should check four things. With no flags, the output is the tree and includes virtual channels. `-v` produces JSON. `--no-virtuals` excludes virtual channels. Combining the two flags gives filtered JSON.